The company setup area of the accounting service is missing pieces. Profit splits have only a name, so they cannot record which financial year they apply to or how profit is shared across partner capital accounts by percentage. Company information does not expose when the financial year starts. A default account setting must always point to an account, although some settings legitimately have none. There is also no way to read company default forms or inventory pools. Company setup work needs all of this: deleting accounts along with their sequences, maintaining profit splits, and starting a new financial year.

At present the entity classes carry only a few fields. IdentifierSequenceEntity implements ISequenceNumberProjection. The company information entity exposes Id and BaseCurrencyCode. The default account setting entity has SettingType and a non-nullable AccountId. CategoryEntity implements ICategoryProjection. ProfitSplitEntity has RecordId, Id and Name. Nothing here models a profit split allocation, a company default form or an inventory pool.

The company setup work needs these pieces. The projection interfaces are gaining StartOfFinancialYear on the company information projection, a nullable AccountId on the default account setting projection, and new ICompanyDefaultFormProjection, IIdentifierSequenceProjection and IInventoryPoolProjection. The entity classes have to match, or they will no longer satisfy the interfaces they implement. For the default account setting, making AccountId nullable is the honest model: a setting with no account should read as null, not zero. Anything that currently reads AccountId as an int needs a look.

ProfitSplitEntity must also be usable as an IProfitSplit, because the new ProfitSplitService builds ProfitSplitEntity instances and fills entity.ProfitSplitAllocations with ProfitSplitAllocationEntity values. It also reads item.Id and allocation.Id through the interfaces. I give the split a FinancialYear and a ProfitSplitAllocations collection that starts as an empty list, so the tests can simply call Add. I mark the collection JsonIgnore so it stays out of JSON serialization. Id already exists as a read-only projection of RecordId. So I implement IProfitSplit.Id explicitly, with a getter and setter that both map to RecordId, and do the same for IProfitSplitAllocation.Id. This avoids two Id members clashing and keeps RecordId as the single stored value. The new allocation entity needs ProfitSplitId, AccountId and Percentage.

CategoryEntity also implements ISAPICategory, which the category container path probably needs. Its members should already be there, but that needs checking. IdentifierSequenceEntity implements the new IIdentifierSequenceProjection. That interface adds nothing to ISequenceNumberProjection, so it is only a marker for a separate query. The new CompanyDefaultFormEntity and InventoryPoolEntity follow the existing pattern: RecordId, plus an Id that mirrors it and is JsonIgnored. Their typed fields are FormType, FormName and PoolType. The List initialiser needs System.Collections.Generic imported.

The tests should pin down several behaviours. Deleting an account removes its IdentifierSequenceEntity rows. Bulk delete reports CannotFindSelectedId for an unknown id. A profit split built with allocations has those allocations saved with it. Updating a split deletes any allocation that has been dropped. Starting a new financial year uses StartOfFinancialYear to close profit into retained earnings or into the split's capital accounts. An edge case to watch is an allocation whose Id is zero on a new split. The service's dictionary lookup then finds nothing and inserts it, which is the right result.